Changing the profile photo does not work: the app gets back something that is not the uploaded image's address, so the new photo never shows. Also, AddJobs returns a loosely typed object, so callers cannot use the server's reply directly. Both calls should return the server's actual string result.

The profile-image method posts the model to api/Profile/Profileimage and then returns response.ToString(). That is the HttpResponseMessage's own description (status line, headers), not the body. Whatever the server sends back as the image URL is never read, so the profile page ends up binding a meaningless string. The server probably answers with a JSON-encoded string, so I need to read the body with ReadAsStringAsync and deserialize it as a string. Returning the raw body would leave the surrounding quotes in place.

AddJobs is declared as Task<object>. The body of that method still needs a look, but it should hand back a string, and the signature should say so. Callers casting the result may need small adjustments. A test should change the photo from the profile page and assert that the displayed URL matches what the server stored. Another test should add a job through the wizard and check the pending-approval message.